In StageSettingCtrl, the private field `tmp` has a name that says nothing about its job. It holds how many stage members were already displayed before a new batch is sent, so that only the newly added members get UI entries. Rename it so readers understand the add-member flow without tracing it.

The field `tmp` is set to StageMembersList.Count just before NetworkManager.Instance.SendStageMember is called. AddStageMember, the success callback, then loops from that index up to StageMembersList.Count. For each index it adds a child from MemberPrefab under MemberParent and positions it using `y`. In effect the field records how many members already have objects on screen, so the callback creates entries only for the new ones. The name `tmp` hides that and makes the callback look as if it iterates from an arbitrary offset.

I'll rename it to `shownCount` at its declaration, where it is assigned, and in the loop start. This is purely a rename. The assignment, the loop bounds and the callback order stay exactly the same, so behaviour should not change. The field is private, so nothing outside the class can refer to it. A compile is the main check. A quick manual pass adding members twice should confirm that only new entries appear.